The generated scene has labels on the game-over screen, the pause menu and the HUD (game over, restart, quit, resume, tilt, score, best, height), but nothing loads their wording from the XML text data. They should get their strings from it so the wording can change without rebuilding the scene.

The builder already sets up the game-over screen (kraj), the pause menu (pauza) and the HUD (hud). It gives the score logic in pudla its ScoreText and HighScoreText through Tekst. But no object in the scene loads strings from XML, so the static labels keep whatever text they were created with. I'll create a separate object with Novi and attach the XMLJump script through Skripta. I'll give it the label texts in its Tekstovi array, then call Popuni on it the same way other components get their remaining fields. I'm not reusing pudla's score fields. Those hold live numbers and are a separate job, and ScoreTekst and BestTekst are probably label captions next to them, not the same objects.

The order of the array probably matters, since XMLJump most likely matches XML entries to texts by index. So the order game over, restart, quit, resume, tilt, score, best, height has to match the order in the XML file, and I still need to check that. Each label's parent also has to match where it is really shown. A test should build the scene and check that the loader object exists and holds eight non-null texts in that order, each under the right parent.